In an online race, the pause menu still offers a replay. The race result already offers none. A player should not be able to restart an online race alone from the pause menu. The race should continue to its result, and the pause menu's replay should be withheld online just as the result's is.

The result screen already hides its replay in an online race, but the pause menu still offers one. A player who pauses could restart the race by themselves and leave the shared race with the room. The pause menu should use the same online check that the result screen uses. It should not have its own rule, so the two cannot drift apart. That check probably sits in the game code, and I still need to find where the pause menu builds its buttons.

The test joins a room with JoinRoomAndRace(3, 5), lets 155 frames pass, and clicks image5 to open the pause menu. It then clicks button14, which is where the replay would sit, and button6. Next it holds W and advances in steps of 30 frames, up to 60 times, until container2 is enabled. It then asserts that label6 reads "1". That pins down that the click on replay did nothing and that the race still ran on to its result.